When I pick "Contractor's choice" for an item in the SuperBox, click OK, and then press Save on the ribbon while the system editor is selected, the choice is not kept. If I then close and answer No to the save question, the item reopens without its selection mode. The ribbon Save should write that selection straight away, because the user reasonably expects that a Save keeps what they just chose.

Every queued save carries a SaveListItemType, and the enum folds the other parts' names into two buckets: Editor, meaning saved with an editor, and Structural, meaning saved by SaveStructure. UpdateKeywordValue is currently an alias of Editor, so the SuperBox's keyword-value update waits for an editor save. My reading is that a ribbon Save with the system editor selected saves the structure but not the editor that owns this keyword. The update then stays in the SaveListManager, and the close's No throws it away. The fix is to make UpdateKeywordValue an alias of Structural. I am also making Normal an alias of Editor, where it was Structural. I still need to check every caller that queues with Normal so that nothing that used to be written at once gets deferred. I am not making the ribbon Save flush every open editor, because that would also write unrelated pending edits that the user may still mean to discard.

In the same area, SaveTypeFor in QUAVOVEXSpecObject already forces UserGuidance to Structural. Label and LabelLinkInfo now join it, so a revision label is in the file as soon as it is made. The label test should confirm that by reopening the file.

The new test goes through the SuperBox flow and runs biSave. It then calls DiscardAll to behave like answering No, reopens the job, loads the single system entity into the cache, and asserts that the keyword's SelectionMode reads "2".